RSSI values shown during inventory are wrong. The decode treats `^` as a power, but in C# it is XOR, and it also uses integer division. The readings on screen do not match the signal the reader reports.

In "per antenna" mode the duplicate check fails, so repeat reads add rows again instead of updating the existing row. The pair key also lands in the column meant for Wiegand.

The inventory grids should show the PC word. Row numbers in the active-tag grid should count that grid's own rows. The tag count should rise with each new row.

The RSSI byte packs two fields. The mask 0xF8 keeps the high five bits and the mask 0x07 keeps the low three. The current expression `(2 ^ nRSSI_e) * (1 + (nRSSI_i / 2 ^ 3))` is XOR, not exponentiation. Worse, `nRSSI_i / 2` is integer division and binds before the `^ 3`, so the fraction term is nonsense. I want 2 raised to the exponent held in the high bits, times one plus the low bits in eighths. The exponent is `nRSSI_e >> 3`, because the masked value is still shifted left by three, so the shift gives 0 to 31. The fraction is `nRSSI_i / 8.0`, which forces floating-point division. The same broken formula is copied into several other handlers, and each copy gets the same fix so every screen agrees. A test can pin down concrete bytes: 0x00 should give -110, and 0x08 should give about -103.98 before the three-character truncation.

The per-antenna duplicate check looks up `strEpcAnt`, which is the EPC with the antenna id appended. But the add path always stores the bare `strEPC` in `ListInvEpc`, so the lookup almost never matches, and every read in that mode adds a new row. Rewriting the check to use the bare EPC is not the answer, because per-antenna mode exists to keep one row per EPC and antenna pair. So whatever goes into `ListInvEpc` must match the key the check uses. That means `strEpcAnt` when `ckAnt_Flag` is set and `strEPC` otherwise.

The two branches of the add delegate differ only in column 2, which holds either the pair key or `StrWG55`. Showing the pair key there hides the Wiegand value, and it is just the EPC and antenna, which already have their own columns. I collapse the branches into one row layout: index, EPC, ASCII, PC, count, RSSI, antenna, time, Wiegand-55, data type. The grid's column definitions have to match this new order and count of ten. That needs a look where the columns are declared. Any code that reads cells by index needs a look too; for example, the Wiegand export that reads `dataGridViewBuf` moves from column 7 to 8. `strPC` and `strDataType` must be in scope in this handler, and I should confirm they are filled in before the delegate runs.

The delegate currently never bumps `m_curInventoryBuffer.nTagCount` when it adds a row, so I increment it there, on the UI thread next to the `Rows.Add`. That keeps the count, the grid and `ListInvEpc` in step. Relatedly, `nIndexAntForTable` is only ever pre-incremented, so the buffer's clear routine should reset it to 0. Otherwise a fresh inventory keeps numbering from the last one.

In the WB active-inventory paths, rows gain `strPC` after the EPC, so that grid's columns shift by one as well. One of the two add sites numbers rows from `dataGridViewMultiAntInv.RowCount`, a different grid, which gives wrong numbers. Both sites should number from `dataGridViewWbActiveInv.RowCount + 1`.

Besides the RSSI values, a test should check three things. In per-antenna mode, the same EPC read on two antennas gives two rows, and a repeat read on one antenna updates its row rather than adding one. With the flag off, one EPC gives one row. After a clear, numbering restarts at 1 and the tag count matches the row count.